The range tests still call the CString helpers by their short, unclear names, bsc and bsg, and cast to ATL.aa and ATL.ab. Those helpers and types now carry descriptive names across the module. The tests must follow so the suite compiles and says plainly what it checks.

Today the covered-cell test builds its cells by writing "cover" plus the index into the string member at offset 32 of each cell. It writes through Module1.bsc with an ATL.aa cast. It then reads the copy back through Module1.bsg with an ATL.ab cast. The module side has been renamed to CStringAssign on ATL.CStringW and CStringGetString on ATL.CSimpleStringW. CoveredCellAssign itself now copies offset 32 through CStringAssign, so the old names in this test no longer resolve. This is a rename only. I keep every offset, the pointer arithmetic and the assertions exactly as they are, and only change the call names and the casts.

The same substitution has already been made in the control, style and tree tests. Those tests rely on the same helpers. Any other caller that still uses bsc or bsg probably needs a look too. The test should keep pinning two things. CoveredCellAssign must give cell 3 its own string buffer, so the ints at offset 32 of cells 1 and 3 still differ. Cell 3 must still read back as "cover1".